Crash reports from unhandled exceptions and unobserved task exceptions on Android are useless. They record only the name of the event-args type instead of the actual exception. That leaves no message and no stack trace. Reports should contain the real exception details so failures can be diagnosed.

Both handlers, TaskScheduler_UnobservedTaskException and CurrentDomain_UnhandledException, pass e.ToString() to GlobalExceptionHandler_Droid.Instance.AnExceptionOccurred. The event-args classes probably don't override ToString, so the handler receives just the type name, something like the UnobservedTaskExceptionEventArgs name. That is why the existing test can assert that the report contains "UnobservedTaskException" even though the text says nothing about what failed.

The fix is to stringify the exception itself. For tasks that means e.Exception, an AggregateException whose ToString includes the inner exceptions' messages and stacks. For the app domain it means e.ExceptionObject, which is typed as object, so calling ToString on it directly also copes with non-Exception throws without needing a cast. The crash test should check for the thrown exception's message, "lost in a task", instead of the args type name. That pins down that the real payload reaches the report. A similar check for the domain handler would be worth having if it can be triggered in tests.